Documents cannot travel through the WCF service as they are. In code a document's content is a Stream, which the data contract cannot carry. Clients should be able to send and fetch a document's content under the wire name "content". A file read from the file system must not stay open after it is sent.

This half of ContentDocument declares a byte[] content data member. The other half of the entity probably holds the content as a Stream, which is what the tests and callers assign and read. Once both halves are partial and form one class, they cannot share the name content. So I keep the Stream for code and add a byte[] property serialized with DataMember(Name = "content"), which keeps the wire name clients expect. A streamed transfer mode with message contracts would change the whole operation shape, so I stay with a buffered byte[] on the wire and raise the binding quotas.

The getter returns null for null content. If the stream is not a MemoryStream, such as a file from the file system, it copies it once into a MemoryStream, disposes the original so the file handle is released, and swaps it in. It then uses ToArray, so the result does not depend on the stream position and repeated reads give the same bytes. The setter wraps incoming bytes in a MemoryStream, or sets null for null. The other partial and DocumentSearch need DataMember attributes too. Tests should round-trip content through a real client, including file-system documents, and check that the file is no longer held open afterwards.